The data contract classes in the ALRILIX.DataContract namespace still import the LORMERA business, data-layer and DAL namespaces and ALRILIX.AlriLix. They also point at older illness report types for the single-player daily view lists. The contracts should build using only their own namespace and standard System/WCF references. The daily-view lists should carry the multi-player match report types. That keeps the service self-contained and lets it build and run under Mono for the new service tests.

Right now this contract has using directives for LORMERA.BL, LORMERA.DL, LORMERA.DAL and ALRILIX.AlriLix. Its two list fields and their DataMember properties, lstSinglePlayerDailyView4 and lstSinglePlayerDailyView3, are typed as List<IllnessDataReport2> and List<IllnessDataReport1>. I want the contracts to rely only on System, the serialization and WCF namespaces, and ALRILIX.DataContract. So the LORMERA and AlriLix imports go away, and the element types become IllnessMultiPlayerMatchDataReport and IllnessMultiPlayerMatchDataReport1. Those are probably already contract types in ALRILIX.DataContract; I still need to confirm they exist there with the members the callers fill. I keep the serialized names "lstSinglePlayerDailyView4" and "lstSinglePlayerDailyView3" unchanged so the JSON clients see stays the same.

The other contract files get the same import cleanup. The file that needs contract types from outside its own namespace gains a using for ALRILIX.DataContract. Any service code that builds these lists from IllnessDataReport1 or IllnessDataReport2 needs a look and may have to change to the new element types. A test through the running service should check that the daily view response still serializes both lists under those names, with the expected row fields.